The unlock-popup code computing the coin unlock marker positions casts both the numerator and the denominator to float, though one cast is enough for float division. This is a small cleanup to drop the redundant denominator cast so the expression reads simply without changing the resulting fill amounts.

In UI_ModeUnlockPopup, Unlock1FillAmount and Unlock2FillAmount are each UNLOCKSCORE_COIN1 or UNLOCKSCORE_COIN2 divided by MAX_SCORE_ON_POPUP, with both operands cast to float. Casting the numerator already forces floating-point division, since C# promotes the other operand to float. So the second cast on MAX_SCORE_ON_POPUP does nothing. The nearby targetFillAmount line already divides Score by MAX_SCORE_ON_POPUP with no cast. The same pattern turns up elsewhere, such as the cur/max fill in the achievement menu, so I'm tidying it consistently.

What matters is keeping a cast on one of the operands. If I dropped both casts instead and both constants are integers, the result would be integer division and the markers would collapse to 0 or 1. I keep the numerator cast and remove only the denominator one, so the values and behaviour stay the same. A quick check that the marker fill values for both coin thresholds come out unchanged is enough.